This analysed-tool class no longer builds against the current geometry library: its tool-side list still uses the old face-named `QuaderSide` members (Front, Right, Back, Left, Top, Bottom). I want it compiling again with the same tool-side order, so tie-breaking in the side classification stays the same.

The `toolSides` field lists the six beam faces in a fixed order: Front, Right, Back, Left, Top, Bottom. The doc comment says that order decides ties, because the sort is stable and the earliest-listed side wins. `QuaderSide` now names its sides by axis direction, so I map each old name directly. Front becomes NegativeY, Right PositiveX, Back PositiveY, Left NegativeX, Top PositiveZ and Bottom NegativeZ. The sibling classes use the same correspondence; for example, the cut's end-face skip turns Left/Right into NegativeX/PositiveX.

I keep the sequence exactly as it is rather than regrouping it by axis, because reordering would silently change which side wins a tie. The `lordaLio.ObjectModel` import probably has no remaining users here, so I drop it, but I still need to confirm the file builds without it. A test should feed a case where several sides rank equally and check that NegativeY is chosen, as Front was before.